The importer test suite has no coverage for LAS point cloud input. A LAS file passed through the same import entry point as OBJ files should turn into one scene item named "Scan". It should be a points-topology placeholder that records the LAS file as its source, so the viewer can stream the points. Without a test, this path can regress silently.

The other tests in this class drive ImportOBJ.LoadOBJ with an Args helper, a source path and a Progress helper. They then inspect the written scene through the Scene and Properties helpers. LAS support appears to be expected from that same entry point. It stores a single placeholder MeshDesc with pointCloudSource set to Las and topology Points, and sourceFile points back at the input. The points themselves are not baked in. Nothing pins that behaviour, so I am adding a fact that checks the result is Ok, that exactly one mesh is produced with those three fields, and that the single scene property set has an Item/Name of "Scan".

I don't want to check in a binary fixture. Instead I build a minimal LAS 1.2 header in memory: 227 bytes, "LASF" at 0, version bytes 1 and 2 at 24 and 25, a point count of 1000 as uint32 at 107, and the six max/min doubles at 179. The bounds are 10–30, 20–60 and 0–4. The file holds no point records. That is fine if the importer only reads the header, which is probably the case, but I still need to confirm the loader doesn't try to read the records. Asserting the exact sourceFile path catches any copying or renaming of the file.